In Gun_Flash, the field that holds the randomly picked texture slot is called `Flares`. That reads like a count of flares, not a position in `Flasher`, so the texture selection in `Flash()` is harder to follow than it should be. Rename it so it says what it holds. Behaviour must not change.

At the start of `Flash()`, two things are picked at random. One is a spin, `FlareRotate = Random.Range(1,360)`. The other is a texture slot, `Flares = Random.Range(0, Flasher.Length)`. The slot is then used straight away as `Flasher[Flares]` to set the renderer's main texture. The plural name `Flares` suggests a quantity, yet the value is only ever an index into `Flasher`. Someone reading the method could think it counts how many flares appear. I'll rename it `FlareIndex` so the name says it selects one element of the array. The comment about the int `Random.Range` excluding its max already explains why the index stays in bounds, so it can stay as it is.

This is a purely local rename. The field is private by default, so nothing outside the class should refer to it. Both the assignment and the array access in `Flash()` need the new name, and any later use in the file needs checking too. No test is needed beyond confirming it compiles and the flash still shows a random texture.